A Basic authorization header whose credentials contain only base64 characters but have bad padding or length currently makes decoding throw a FormatException that escapes the request. Such a header should instead be handled like any other unparseable Basic header: recorded as unrecognized, with no authenticated user returned.

Right now the Basic parsing path matches the header with a regex, takes the captured group, and hands it straight to Convert.FromBase64String. The existing comment already admits that the character check does not guarantee valid padding or length. So a value like one with a missing or extra character passes the regex and then throws a FormatException. Nothing here catches it, which probably turns a bad client header into a server error rather than an auth failure. I'll wrap just the decode in a try/catch for FormatException. On failure I record AddAuthAttempt with AuthResult.Unrecognized and AuthSchemes.Basic, then return null. That is probably the same handling the earlier non-matching branch uses, so callers see one consistent outcome. Tightening the regex to check padding and length would duplicate what the decoder already checks and still be fragile. Catching only FormatException keeps other failures visible.

Decoding with request.ContentEncoding and splitting at the first colon stay as they are. Tests should send a header made of valid base64 characters with broken padding or length. They should check that null comes back and that one unrecognized Basic attempt is logged. Another test should confirm that a well-formed header such as "ann:a:b" still decodes and splits at the first colon.